The MAF chart library has renamed its WinForms chart control from NORBEVIAChartComponent to MIDASChartComponent. This dialog's designer code still creates and declares the old type, so it no longer builds against the current library. It needs to use the renamed control and compile again.

This designer file instantiates `norbeviaChart` as `MAF.UI.Forms.Chart.NORBEVIAChartComponent` in InitializeComponent and declares the field with that same type. Other dialogs in the migration switch to `MIDASChartComponent`, and the MAF chart enums change names along with it. For example, `MAFChartValueType.valueNumber` becomes `Double` and `valueLogarithm` becomes `Logarithmic`, and the legend alignment and dock members are renamed. The old control type is probably gone from the library. If so, this form stops compiling until both the construction and the field declaration point at the new type.

I am only changing the type. The field name `norbeviaChart` stays as it is. Renaming it would spread into the code-behind and any `.resx` entries that are keyed by the name, which widens the change for no functional gain. The code-behind for this form probably uses the old enum member names too, so it still needs a look. A build is the main check, and after that opening the dialog and drawing a graph confirms the control renders the same way.